Fades on UI widgets stop partway when the widget's GameObject is hidden or deactivated while a fade is running. The caller then gets stuck, or the widget is left half-faded. A fade should run to completion no matter what happens to the faded object, so that sequences waiting on it keep going.

Right now FadeIn and FadeOut are iterator methods that yield return StartCoroutine(Fade(...)). That starts the real Fade coroutine on this UI_Fade MonoBehaviour. Unity stops coroutines owned by a behaviour whose GameObject becomes inactive. If the faded widget gets hidden mid-fade, the inner coroutine dies, and the caller waiting on it probably never resumes.

I want FadeIn and FadeOut to stop being iterators and simply return Fade(duration, delay, alpha). The caller then yields or starts that enumerator in its own coroutine, so it runs on whatever object the caller uses. An alternative is to start it on some persistent runner, but returning the enumerator is simpler and keeps the public signatures the same. There is one catch. A caller that only invokes FadeIn() without starting it gets nothing, just as before. A caller that wraps the result in this object's StartCoroutine still ties it to this object, so the call sites still need a look. Fade itself keeps reading GetComponent<UIWidget>() when it runs. I'll update its comment to say it runs in the caller's coroutine. A test should deactivate the widget mid-fade and check that the waiting caller still finishes and the alpha reaches its target.